The data-layer classes in Telerik.Cms.Data carry a lot of needless ceremony. Values go into locals that are used once and then dropped. Casts restate a type the compiler already knows. One branch returns the same thing on both paths. This makes the provider and page code harder to read and review. The wanted outcome is plain, direct code with exactly the same behaviour.

In this provider, several methods follow the same pattern: compute a value into a local, then use it once. GetPagesForControl builds a `List<ICmsPage>` in a `result` variable and returns it. The templates DataTable export stores GetTemplates() in `queryTemplates` only to loop over it. The control import puts GetChildRows("controlProperties") into `propertiesRows` before passing it to ImportControlProperties. The URL-replacement block keeps GetPages() in `pages` before its foreach. The sibling files have the same habit, plus casts to ICmsPage, IPagesContainer, IHeaderControl and IPageContent that only restate the static type, and a ChildPages branch that returns the same list as the fallthrough. I plan to inline each of these. The interface casts could probably go too, but whether each member still resolves without them needs a check against the declarations.

Every change must keep evaluation order and the number of calls the same. Each inlined expression is evaluated once where the local was, so side effects do not move. GetPages() is still called once before iteration. The empty list is still a fresh instance each call. The risk is low, so no new tests are needed. The existing tests for export, import and URL replacement should pass as they are. One of them should confirm that GetPagesForControl still returns an empty, non-null list.